The optional "unit (none)" terminal (index 1) of this node is currently declared as both an input and an output. It is only meant to be an optional input. Marking it as an output is wrong and can cause downstream analysis or code generation to treat it as a result. The output of this node should be terminal 2, "x", and nothing else.

Three terminals are listed in the TypeSpecificTerminalData array. Terminal 0, "x", is a required Double input. Terminal 1, "unit (none)", is an optional Double input. Terminal 2, "x", is a Double output. Terminal 1 currently has IsOutput set to true alongside IsInput, so the node advertises two outputs. That probably comes from a copy-paste slip when the table was written. It conflicts with the shape of the node: one data input, an optional unit input, and one result.

The fix is to set IsOutput to false on terminal 1 and leave every other flag alone. It stays not required, not 32-bit wide, not in-place, and still Double. I am not reordering or reindexing terminals, because other code may address them by index 1 and 2. I still need to check whether anything wires or reads terminal 1 as an output, for example generated code or existing tests. A test should pin down that terminal 1 reports input-only and optional, and that terminal 2 is the only output.